The controllers compare and assign order types using the bare number 1 to mean "delivery", in address saving, cart address changes, driver order lists and store-hours warnings. Readers have to guess what 1 means, and a mistyped number would slip by unnoticed. Every such check should refer to the delivery order type by name. Behaviour, including the non-deliverable address error and the switch to delivery, must stay exactly as it is.

In this controller the value 1 stands for the delivery order type in four spots. One is the check that returns the NonDeliverableAddressError response when GeoCoder.GeoCode leaves address.Location null for a delivery user. The other two are the assignments that switch CurrentUser.OrderTypeId to delivery: once after saving a brand-new address (addressid == 0), and once after clearing the OrderType cookie. The condition `OrderTypeId != 0 || OrderTypeId == 1` also uses the literal. I plan to cast the order-type enum's Delivery member to int at each spot instead of adding a local constant in this file. The same literal appears in other controllers: the driver order query, the ServiceTimeWarning choice and the user/cart address mapping. One shared name keeps them all in step. I also need to search the rest of the project for leftover `OrderTypeId == 1` comparisons.

The key edge case is the enum's numeric value. Delivery has to cast to exactly 1, or stored orders, cookies and the driver query filter would change meaning. In the compound condition the second clause is already covered by `!= 0`, so swapping the literal leaves its result unchanged. Tests should confirm that Delivery casts to 1. They should check that a delivery user with an ungeocodable address still gets the non-deliverable error, and that saving a new address sets OrderTypeId to delivery.